The code that updates the speaker icon in the play column of the station grid wraps every value from the resource manager in an explicit Image cast before putting it in the cell. The cast adds nothing, because a cell's Value takes any object. The same clutter appears in every place that switches between the off/on and normal/selected speaker icons. I want these assignments cleaned up so the icon-switching code is easier to read, with no change in what the grid shows.

In this file, the code that sets the colPlay cell checks colPlayStatus against the stop and playing constants and checks whether the row is selected. It then assigns _rm.GetObject with one of "speaker_off", "speaker_off_selected", "speaker_on" or "speaker_on_selected", cast to Image. The cast only matters if the type of the target needs it, and DataGridViewCell.Value is typed object. So the cast is noise, and it also makes these assignments look like ones that really need a typed value. pnlSearch.BackgroundImage is one of those, and there the Image cast stays. I'm dropping the cast in both blocks of this file rather than adding a typed helper. That keeps the edit small and leaves behaviour identical.

The same pattern shows up where playOrStopDgvr and dgvRowToPlay are updated, so those places get the same cleanup. Nearby I also remove an unused DataGridViewImageCell local and a stray double semicolon. One edge case changes slightly. If a resource name were ever missing, the old code would assign null, and so will the new code. If a resource held a non-Image object, the old cast would throw, while the new code puts that object in the cell, where the image column probably fails later when drawing it. That only matters if the resources are wrong. A test should check that each play state and selection combination still shows the expected speaker image.